Switching between standard and personal views in the document property panel is unreliable. Unchecking a view option runs the same loading logic as checking one, so the panel can load a view the user just left. When no property rows are loaded yet, choosing a standard view does not record which view was picked. The query that loads standard fields also references a group-description alias that the query never defines, so it probably fails before returning anything. Selecting a view should load exactly that view, with correct group descriptions, every time.

The handler for the view option check edits first sets the font: bold when checked, regular when unchecked. That styling has to happen for both states, because the option losing its check needs to go back to regular. After that, though, the handler goes straight into loading a view. It parses the personal view id from the editor name when the name contains "_[PERSONAL_VIEW]", or handles a standard view otherwise. That means the handler does this work on the option being unchecked as well. When the user moves from one view to another, the handler probably fires twice, and the second pass may overwrite the state with the view that was just abandoned.

So the first fix is to return right after the font update whenever oChkEdit.Checked is false. I put the check there and not at the top of the handler so the outgoing option still drops its bold. Only the option that became checked should drive iViewType, iViewId and the later reload.

The second problem is inside the standard-view branch. It sets iViewType = 0 and iViewId from the editor name, with iViewselectAddDoc overriding it when that is not -1. But all of that sits inside the guard that checks whether oDsDOCpropCommon is non-null, has tables and has rows. On a first load, or whenever that dataset is empty, the standard view is never recorded. iViewType and iViewId keep whatever values they had before, possibly from a personal view. I will move those assignments above the guard so they always run. The guard will then cover only the cleanup that needs data: resetting iPropertyViewValue to -1 when rows with VIEW_TYPE=1 exist, and removing personal rows for views other than 1 and 2. The Convert.ToInt32 on the editor name now runs unconditionally in this branch. That is fine as long as every non-personal editor name is numeric. That was already assumed when data was present, but it probably deserves a check across the editors that share this handler.

Third, the standard-field query selects GROUP_DESCRIPTION_ES through GROUP_DESCRIPTION_ZH_CN from an alias OGG. The only joined group table is OBJECT_GENO_GROUP, aliased OGD, and GROUP_ID and GROUP_DESCRIPTION already come from OGD. OGG appears nowhere else, so the server should reject the statement as an unknown alias. I will point all of those localized columns at OGD. I am not renaming the join to OGG, because that would mean touching the columns that already correctly use OGD, and the FROM clause. I still need to confirm that OBJECT_GENO_GROUP really has each of those localized description columns.

I considered detaching the handler while toggling options programmatically, instead of returning early. That would spread the fix across every place that sets Checked, and it would still leave user-driven unchecks running the loader. The early return keeps the rule in one spot. I also need to look at how the personal-view branch relies on the state set here, and at whether anything further down the handler expected to run on uncheck.

Tests should cover several cases. Switching from a personal view to a standard one should end with iViewType 0 and the standard id, with no second reload triggered by the uncheck. Choosing a standard view with an empty or null oDsDOCpropCommon should still set iViewId, including the iViewselectAddDoc override. Views 1 and 2 should still keep their personal rows. The first entry of sarrQuery should execute and return localized group descriptions, and only the checked option should be bold.